IDs produced in quick succession can collide: several calls made within the same instant often get the identical random part, so two prescriptions can end up with the same ID. Identifiers generated close together, including from concurrent callers, need distinct random components.

The ID generator builds its random component with a fresh `new Random().Next(1, 999999)` on every call. On .NET Framework a parameterless Random is seeded from the system tick count, so instances created within the same tick yield the same sequence and the same first value. Calls within the same second also share the day and time parts, so two such calls can produce identical IDs.

I want a single static Random, created once in the class alongside the BASE32 table and reused for every call, so successive calls advance one sequence instead of reseeding. Random isn't thread-safe, and concurrent Next calls can corrupt its state and start returning zeros. So I'll wrap each Next in a lock on that shared instance. The lock stays tiny because it covers only the one call. The 1..999999 range and the fixed-width formatting stay untouched. A test should call the generator many times in a tight loop, and from several threads, and assert the random parts aren't all identical and the resulting IDs don't collide.